The mobilisation overview has three problems. When a cell change is refused because the current record is dirty, the selector keeps showing the rejected cell rather than the one still in use. Cancel throws when no cell is selected. Exporting crew planning details over an existing, larger file leaves stale trailing bytes, which corrupts the output. All three should behave correctly.

In the selection handler, when NavigationContext.IsDirty is true, the code resets _selectedMobilisationCell to _oldMobilisationCell. Set has already raised a change for the new cell, though, and the rollback raises nothing. The bound selector therefore still shows the rejected cell while the view model holds the old one. I'll raise a change for SelectedMobilisationCell right after the backing field is restored and before the warning alert goes out, so the view reads back the restored cell. Going through the property setter instead would probably re-enter this same handler, so writing the field and then raising the notification is the simpler path. Re-entrancy from the extra notification is probably harmless, because the value now equals the stored one, but that is worth checking. Cancel dereferences SelectedMobilisationCell.Identifier without a check, so I'll return early when nothing is selected.

Export opens the target with File.OpenWrite, which does not truncate. Writing a smaller workbook over a larger existing file leaves old bytes at the end. File.Create truncates an existing file or creates a new one, which is exactly what's needed, and the using block and the call to formatProvider.Export stay as they are. Tests should cover four cases. A dirty-context selection should raise a notification and leave the old cell selected. Cancel with no selection should not throw. Exporting over a larger file should produce a file whose length matches the new content. A clean selection change should keep its current behaviour.